On the conversion page, picking a format from the Convert, Devices, Gaming or Upload categories ends in the "No movie added" message, even with movies in the list. Only a few subtypes ever produce a conversion job. The page also still uses older names for the format subtypes and video codecs, so it no longer lines up with the profile interop used elsewhere. Every category the format page offers should build a working job. Online-upload formats should convert the movies and then upload them to the portal the chosen format names, as the category promises.

Right now the page decides whether to build a progress project by checking AppInfo.Instance.MsbObject.Format.MediaFormatSubType against DVD, AUDIO, WAV, BD and HD. For any other subtype m_progressList stays null and the "No movie added" message appears. Those names don't match the categories the format page offers. The category mapping elsewhere works with SUBTYPE_MEDIA_FORMAT_NONE, CONVERT, ONLINE_UPLOAD, DVD, BLU_RAY, DEVICE, AUDIO_CONVERT and GAMING, so Devices, Gaming and Upload fall through, and probably Convert as well. The same mismatch shows up in the audio size estimate, which tests for AUDIO, and in the hardware logo logic, which uses VIDEOTYPE_H265 and VIDEOTYPE_H264 where the video type enum names its members msmH265 and msmH264.

There is also a naming problem. Another file now aliases MediaFormat to VideoConverter.Classes.MediaFormat, but that alias applies only within that file. I'll add a using alias in this file that points MediaFormat at MovieStudio.Interop.Profile.MediaFormat. Then every MediaFormatSubTypeEnum reference resolves to the interop enum without writing the full namespace each time, the way the other file does.

The core fix is to list every subtype the format page offers in the project-building condition: DVD, AUDIO_CONVERT, CONVERT, BLU_RAY, DEVICE, GAMING and ONLINE_UPLOAD. NONE stays out on purpose, so with no format chosen the "No movie added" path still applies. WAV and HD have no counterpart in the new enum. I'm not adding an extra branch for them because the category mapping doesn't know them either.

Upload needs different handling. Building a ProgressVideoEncoderProject would only encode the movies and never send anything to the portal. For ONLINE_UPLOAD I'll build a ProgressUploadProject instead. It gets the format's TextId, which names the portal, plus the movie item list, the shared m_progressList, MsbObject.Profile and MsbObject.TargetUri. I'll hook project_IsProgressAbort on it and store it in m_progressProject, just as the encoder path does, so cancel and abort behave the same for both. I'm choosing this split instead of adding an upload flag to the encoder project because the upload flow has its own phases, and keeping it separate leaves the existing encoder path untouched. The qualityIndex lookup stays tied to AUDIO_CONVERT and only feeds the encoder branch. Both branches still sit under the MovieItemList.Any() check, so an empty list still leaves m_progressList null.

Around this, the audio size estimate switches to SUBTYPE_MEDIA_FORMAT_AUDIO_CONVERT, so audio formats keep their duration-times-bitrate size with the 1 MB floor. The CUDA and Intel logo checks move to msmH265 and msmH264, which keeps their logic as it is: CUDA for H.265 with NvEnc support, and Intel for H.264 or H.265 with Intel encoding support when the CUDA logo isn't visible. Other files also need a look. The category mapping and IsSameCategory need the new enum names, and the upload project's constructor has to match the arguments I pass.

Tests should check that each offered subtype produces a non-null m_progressList and a project when movies are present. ONLINE_UPLOAD should produce the upload project with the format's TextId and target URI, and the other subtypes the encoder project. NONE, and any subtype with an empty movie list, should leave m_progressList null. Aborting should raise project_IsProgressAbort for both kinds of project. A check that the audio size estimate still applies only to audio-convert formats, and that the CUDA logo appears only for H.265 with NvEnc support, would guard the renamed comparisons.